In the asset picker, the site filter drops the wrap-panel line-break marker because it is not an asset. The grouped layout therefore loses its forced line breaks whenever the site filter is applied. The marker should always stay visible, whatever site is selected or not selected.

Right now `SiteFilter` returns false for anything that is not a `TopAssetVM`. The `WrapPanelNewLineVM` marker sits in the same collection only to force a new row in the wrap panel. So the filter removes it every time, and the rows run together. The existing comment even says the marker "is always filtered out", which is exactly the behaviour I want to reverse. The fix belongs in that early type check: instead of a flat false, return whether the object is a `WrapPanelNewLineVM`. Any other non-asset object is still rejected. I prefer this to special-casing the marker at the view level or outside the filter, because the filter is where visibility is decided.

Assets keep their current rule. They match the selected SiteId, or every asset shows when SiteId is 0. With no selection, the null-conditional comparisons mean no asset matches, but markers still pass. That can leave stray line breaks with nothing around them, which is probably acceptable. The comment needs rewording to match. A test should check that the marker passes with a site selected, with SiteId 0, and with a null selection. It should also check that other non-asset objects still fail.